Consecutive-run contract limits are scored wrongly. A maximum-consecutive-days limit (MaxSeq) and a minimum-consecutive-days limit (MinSeq) do not penalise the runs they should, so rosters with too-long or too-short runs of work get the wrong penalty. Each limit should charge its weight once per offending run, as the other constraint kinds already do.

Where the sequence requirements are built, the code sets MatchMode to Maximize and MatchCount to 0. It then opens the "a run of count + 1 days is one too many" branch only when sense is Minimize. The later region-anchored branch has the same test. Those are the maximum-run patterns, so they probably belong under Maximize, and as written MaxSeq and MinSeq seem to get each other's handling. I plan to switch both comparisons to Maximize rather than rework the pattern building, because the patterns look right and only the sense they are attached to looks wrong. I still need to check that the minimum-run path is what remains under the other sense.

The parameterised constraint theory should pin this down with one case per kind, each checking the total and the penalty element in the report. For MaxSeq value 3 weight 6, E1 working days 0 to 3 is one run of four and costs 6. For MinSeq value 2 weight 5, E1 working only day 3 is one run of one and costs 5. That last case also covers an isolated run touching no week boundary.